The queries that list papers for browsing still decide what is visible by comparing the stored 试卷状态Enum against the old display-status enum (试卷显示状态枚举.公开). The data layer is being reworked around a single paper-status enum, so these listings no longer agree with how the rest of the code records a paper's state. Papers in the normal state whose 公开时间 has passed should appear consistently in every listing path: the plain list, the subcategory list and the parent-category list. Without this, papers can be wrongly hidden or shown depending on which path a user takes.

Every listing query in this class filters 试卷外部信息表 on two things: 试卷状态Enum equal to (int)试卷显示状态枚举.公开, and 公开时间 earlier than DateTime.Now. The check appears in four places. One is the base source query. Two are joins against 所属分类表, one matching relationSort.子分类集合 and one matching listSubSort. The last is the temp3 subquery, which keeps only papers whose number of matching rows in 所属分类表 equals relationSort.是类别的父分类数量. The rework standardises paper status on 试卷状态, so each of these comparisons has to read (int)试卷状态.正常. If I leave even one on the old enum, the unioned results (temp1.Union(temp3)) will mix two meanings of "visible".

I am only replacing the enum member and keeping the integer cast. Introducing a helper predicate would be tidier, but it would not translate cleanly inside these LINQ-to-SQL expressions, particularly the nested temp3 subquery, so I keep the comparison inline. I am not touching the 公开时间 < DateTime.Now condition, the category matching, or the parent-count grouping. I cannot tell from here whether 试卷状态.正常 has the same numeric value as the old 公开. That needs a look, because rows already in the database will match or fail depending on the stored integer, and a data update may be needed. Any other code that writes 试卷状态Enum, or still refers to 试卷显示状态枚举, probably has to move to the same enum at the same time.

A test should seed papers with various statuses and publication times. It should confirm that only papers with 试卷状态.正常 and a past 公开时间 come back from the plain path, the subcategory path and the parent-category path. It should also confirm that a paper with a future 公开时间, or with a different status, is excluded from all three, including when temp3 is unioned in.